The check for whether a webcam source can be streamed through Media Foundation compares against placeholder strings that no real device name or path key ever carries. Devices found only by Media Foundation therefore go unrecognised, so that check never works. They should be recognised using the same key the device enumeration writes.

Today the check casts the source to WebcamVideoSource. If its Name equals the literal "SPECIAL_DEVICE_NAME", it returns whether AdditionalDevicePaths contains "SPECIAL_DEVICE_PATH_KEY". Otherwise it returns whether the paths contain MediaFoundationSymbolicLink. Nothing populates those literals, so the first branch is dead. A device that only Media Foundation reports falls through to the symbolic-link test. That test is keyed on the DirectShow path ("DS"), so it probably fails for such a device. I'll route both the name comparison and the key lookup through MediaFoundationOnlyDevicePath ("MF"). That constant lives in WebcamStreamingControllerTypeBase next to the other path keys, so the enumeration side and this check share one definition instead of scattered literals.

Whatever fills AdditionalDevicePaths for MF-only devices still needs a look, to confirm it uses this constant. So does whether it names those devices so that IsEqual matches; IsEqual's case handling is probably lenient. Tests should pin down three cases. A source named like the constant is accepted only when its paths contain the "MF" key. Other sources keep depending on the "DS" key. A source with neither key is rejected.